Dropping an agent's chat draft undoes the steps that turn recorded. It does this even after the user has switched to another drawing or made more edits. As a result it can undo the wrong drawing's history or the user's own later work. A draft should only be dropped while its steps are still the latest ones in the drawing they were made in.

Today ChatDrop marks the message Done and then undoes up to the recorded number of steps on whatever Ed is current. It stops at the first undo that fails. Nothing ties the message to the drawing or to the undo position it was produced at. So if the active editor changed, or the user did further edits, the undos hit unrelated history. I'll capture the editor and Ed.UndoMark() right after the agent turn's log entry is appended, keyed by that ChatMsg. Clamping the step count would not help, because the history itself may belong to another drawing.

In ChatDrop I'll bail out unless the stored editor is the same instance by ReferenceEquals, and unless the current mark Equals the stored one. Only then do I remove the entry and proceed. The mark is typed as object, so I rely on Equals being meaningful for whatever UndoMark returns; that probably needs a check. When the drop is refused, the message stays not Done. Turns without an entry are refused too. Tests should cover three cases. A drop right after a turn undoes. A drop after a further edit does nothing. A drop after switching drawings does nothing.